The Training at a Glance table that Extract builds for a guide does not match the one the agenda button in the timing form builds. Extract writes three columns: module time, module name, and the lesson list crammed into one cell. The agenda writes the template's two-column layout: "Module and Lesson" and "Time", with a row per module and then a row per lesson and its time. An extracted guide should fill the table in that same layout, so both paths give one consistent table. The tests should check a guide built from the ribbon end to end.

Today GenerateTAG in frmExtract clears the table down to its heading row and then adds one row per module. Each row holds the summed module minutes in column one, the module name in column two, and every lesson with its time in parentheses, joined by carriage returns, in column three. frmTiming's Button_Agenda_Click clears the same table the same way. It then adds a module row with the name and an empty second cell, followed by a row per lesson holding the name and a start–end time. The two loops have drifted apart, which is why the table an extract produces has a different shape from the template's heading row.

The fix I want is one routine in Module_Lesson, FillTrainingAtAGlance. It clears the table to the heading row and walks ModLessonTimeArray over the module count. For each module it reads Module{n}NumberOfLessons from the document variables. It takes the lesson time text as a function, so each caller supplies its own. The agenda passes its start–end strings. Extract passes TAGTime of the lesson minutes after RecordModuleLessonTimes has filled the array. I prefer this to patching GenerateTAG to mimic the agenda loop, because a shared routine keeps the two callers from drifting again. Re-adding the bookmark over tbl.Range moves into the shared routine, so both callers get it.

Edge cases. The old extract loop stopped at the first empty lesson name. The new one trusts the lesson-count document variable, so I need to confirm that variable is set on an extracted guide. Module rows lose their summed time, which matches the agenda. Lesson rows in the extracted guide show TAGTime of the recorded minutes, and that is "0:00" when no timing is set. A guide without the bookmark still exits early.

The test helper GuideBody builds its fake table in the old three-column form: Time, Module, Lessons, and a row of "9:99", "Old", and an empty cell. It has to become the two-column form: "Module and Lesson" and "Time", then a row of "Old" and "9:99". The existing assertion on Rows(2).Cells(2) reading "Module A" relies on the old layout, so I drop it.

The new test should build a guide from the ribbon, extract only the Objective blocks, and pin down several things. The module and lesson names should come out in order, once each: Hazards, Hazards 1, Hazards 2, Reporting, Reporting 1, Reporting 2. The "Getting Started" front matter should come before the first module. Exactly four Objective icons should remain. The table rows should read, as flattened text, "Module and Lesson|Time||", then each module row with empty cells, then each lesson row with "0:00".